Picking up the flash drive sets a flag of its own, separate from the carry state the vial pickup uses. Code that checks whether the player carries the flash drive probably never sees the pickup. Picking it up should register as carrying it, the same way the vial does.

Right now `Pickup_FlashDrive` sets the public `HasFlashDrive` field. `Pickup_Vial_Treated` sets `CarryVial`, and `UseVial` clears it. The other half of this partial class probably declares a `CarryFlashDrive` carry flag alongside `CarryVial`, which I still need to confirm. If so, the player has two booleans for one fact, and only `HasFlashDrive` is ever set by the pickup. Anything that reads the carry flag then stays false after the pickup.

I could keep both fields and set them together, but that keeps the duplicate state around to drift again. So I'll drop `HasFlashDrive` and have the pickup set `CarryFlashDrive`. Every remaining reference to `HasFlashDrive` in other scripts has to move to the carry flag, and the compiler will point them out. Because the field was public, it may also have been set in the inspector. That serialized value goes away silently, so any scene that relied on it needs a check. A test should pin down that after `Pickup_FlashDrive` the carry flag reads true.